The shared static class that holds the last reply from the card terminal or chip card has a name, GardaRiaand, that says nothing about its purpose. Anyone reading code that pulls data from it has to look it up first. Give it a name that plainly says it holds the last response, and update every place that uses it so the build still works.

In this CT-API transmit path, the reply bytes go into a MIBELIXResponse, and that object is stored in the static field GardaRiaand.mibelixApdu. The status check then runs against that stored object. If the check fails and verbose output is on, SW1 and SW2 are read back from it for the log. The stored value is kept even when the status check fails, and callers rely on that. The chip card class (Senden, Funktionen, the user and key readers) and the reader test read Data and SW2 from this same field. The class name is unclear and tells a reader nothing about its role, so I'm renaming the class to LetzteAntwort. That matches the German naming used elsewhere and its own summary, "the last response".

I'm keeping it a pure rename. The field name mibelixApdu, the stored-before-check order, and the verbose logging all stay unchanged, so behaviour is the same. Turning the shared static into return values would touch every caller and is a larger change than this needs. The class declaration and each reference across the files must be renamed together, including the doc comment on Senden. Any other users in files I haven't checked yet still need a search. A build plus the existing transmit tests should confirm nothing else moved.